After saving and loading a game, a town does not come back as it was saved. Its buildings should return as their own kinds: the town hall with its recruits, empty lots as empty lots. The turn after a load should cost the same gold as it would have without the save and load. Any class whose list of items is read back one element per item, each named for its own class, must be written in that same form, so that every save loads back faithfully.

Reading and writing disagree today. When `XmlReaderEx` meets a class with a field carrying `XmlElement` attributes, it hands it to `ReadElementList`, which builds each item from an element named after that item's class and reads it through `IXmlSerializable`. `XmlWriterEx.Write<T>`, though, always passes the value to `XmlSerializer`. Whatever that produces for such a list, it is probably not the per-class elements that `ReadElementList` expects. So town buildings do not come back as their kinds, and the upkeep after a load probably drifts with them.

I want the writer to decide the same way the reader does, so I'll pull the field lookup into a public `ElementList(Type)` on `XmlReaderEx` and use it on both sides rather than keep two copies of the `FirstOrDefault` search. When it finds no such field, `Write` stays as it is. Otherwise I open an element named after the type, and for each item I open the element whose `XmlElementAttribute.Type` matches the item's runtime type, call `WriteXml`, and close it. Null entries are dropped through `OfType<IXmlSerializable>`, as `XmlSerializer` drops them. An item whose exact type has no attribute will make `First` throw. I accept that as a loud failure rather than writing something that cannot be read back.

The test should save a fresh game, run a turn to note the gold paid, load, and run another turn. It should then check that the first building is a `BuildingTownHall` with recruits, that the rest are `BuildingEmpty`, and that the gold paid matches.